The check-state enum is spelled several ways across the property dialogs and the part serializer: ON/OFF in one place, Checked/UnChecked in another, CHECKED in a third, On/Off in a fourth. The character input General tab writes its options with one spelling while the serializer reads them with another. Nobody can tell by reading whether those names mean the same value. The code should use one agreed pair of names for checked and unchecked, so it builds against a single enum definition and a saved checkbox reliably becomes the value the serializer tests for.

The General tab handler for character input moves six options between the CDC and the checkboxes: adjust location automatically, use reference device, write NULL after string, always entry mode, focus moved by ENT, and update display by ENT. When loading, it sets each checkbox to true only if the stored value equals eCheckState.ON. When saving, it writes ON or OFF depending on the Checked property. Some of these values sit on the CDC directly (UseRefDevice, WriteNULLAfterString). The rest go through tempNumericalCharacterInputGeneralPageStruct, which is then assigned back to StNumericalCharacterInputGeneralPageStruct.

The character input serializer reads the same fields but compares them with eCheckState.CHECKED. Other handlers use Checked/UnChecked and On/Off. I still need to confirm whether these are aliases of one underlying value or separate members. If they are separate, then what this dialog saves would not match what the serializer tests for, and the ENT flags, always entry mode and the NULL-after-string bit would silently come out wrong. In either case, the set of related files is moving to a single pair, E_CHECKED and E_UNCHECKED, so the enum probably loses its old spellings. Any code still using ON or OFF would then fail to build.

I could route these assignments through a shared helper such as SetCheckedStatusofCheckboxControl, which the data display handler already uses. That would change how this handler works, though, not just which names it uses. It would also bring in three-state handling this tab does not want. A direct rename keeps each comparison and ternary exactly as it is, which makes the edit easy to check. The only thing it changes is which enum members are named.

On edge cases: every checkbox on this tab is two-state. Loading compares for equality with the checked member, so any other stored value, including THREE_D, loads as unchecked. That stays the same. The serializer treats THREE_D as set for update-display-by-ENT, so a stored THREE_D shows unchecked here but serializes as set. After a save through this tab it becomes E_UNCHECKED, a mismatch I am not changing now. ChkAlwaysEntryModeCharacterInput copies the struct's value, so it follows the rename with no edit of its own. The reference-device text and stored address still depend on the checkbox and on IsCharacterInputUseAsDisplay, and the rename does not touch them.

The other users of the enum need the same treatment. That includes the numerical input handler's NotDisplayZero, the reset block and the sign flags, the serializer's action-option bits, and the data display handler's VerticalWriting and eReverse checks. I also need to search the rest of the project for any remaining ON, OFF, On, Off, Checked, UnChecked or CHECKED on eCheckState. A missed one either breaks the build or, if an old member survives with a different value, quietly compares against the wrong state.

A test should round-trip each of the six checkboxes. Checking a box and saving should store E_CHECKED, and clearing it should store E_UNCHECKED. Loading E_CHECKED should tick the box, and loading E_UNCHECKED should clear it. It should then confirm that the serializer, given what the dialog saved, sets action-option bits 0, 1 and 6 and the alwaysEntryMode byte to match the checkboxes. That ties both sides to the same member. It should also cover the reference device text being empty when the box is unchecked or when the method is display-only.